Tests that read a single Lua value keep writing `game.Lua("return x")[0]`, or keep local helpers such as a private Get in the network test. The same goes for calling a Lua global function. This is noisy and duplicated across test classes. Users need one shared, readable way on the test host to read a Lua expression's value, so assertions stay short and consistent.

Today every test that wants one Lua value builds a "return ..." string, runs it through game.Lua and indexes element zero. In this loading test that is how util, bag and missing are read. The network test has its own static Get(game, expr) doing the same thing, plus Until and FreePort helpers. The module test reaches through AppFacade and LuaScriptMgr to get the "add" function and call it. I want these on GameHost instead: Get(expr) for one value, and LuaCall for a global function. Then all test classes share one helper rather than each keeping a private copy.

In this file I only change the three single-value reads. Multi-value reads, such as the return of mod[1], mod[2], stay on game.Lua, because Get returns just the first result. Get must still return null for an undefined global like missing, so Assert.Null keeps passing. The cast to string for bag has to keep working, so Get should return the raw object without converting it. The other test classes move to the shared helpers the same way.